When the character prefab fails to load during avatar setup, the loading flow never finishes. The wait loop keeps waiting for a character that will never appear, and the loading screen stays up. A failed load should end loading cleanly and give control back to the user.

In the serialized coroutine, the load callback casts the loaded object to a GameObject. If the result is null, the callback just returns null. The next step is a wait lambda that keeps yielding until IsLoadChrEnd() returns true. Because nothing was instantiated, that probably never happens, so the serializer spins forever. The setup code after it, which applies dress-up data from the profile, also assumes m_AvatarChr exists.

I'll set a local isLoadFailed flag from the null branch, and have the wait lambda exit when IsLoadChrEnd() returns true or the flag is set. After the serializer block, I'll check m_AvatarChr for null rather than checking the flag. That also catches any other path that leaves the avatar unset. On that path I'll call NowLoading's EndLoading, restore SetInteractable(true), and yield break so the profile-apply steps are skipped. I still need to confirm that the loading-total unit added for EndProgressDelay(1) is balanced or harmless when we bail out this way. A test should force a null prefab and assert that the coroutine ends, loading ends, and the UI is interactable again.